When the game quits today, the test player does not end the game as Unity's real player does. Pressing Exit in the main menu, or Exit Game in the pause menu, keeps the frames running. The scene never unloads, so OnDisable, OnDestroy and the contexts' Dispose never run. Anything the game sends on the way out, such as the session's analytics events, never happens. A test also cannot tell that the game has ended. Quitting should end the frame and then tear the scene and project down. After that no further frame should run, tests should be able to see that the game quit, and the next boot should start clean.

Right now RunFrames hands straight to PlayerLoop.RunFrames, and RunUntil and the console helper call PlayerLoop.RunFrame directly. None of them check Application.IsQuitting after a frame. So when a button handler calls Application.Quit, the loop just keeps going. The scene's objects stay alive and their teardown code never runs. The exit path in the menu and the pause menu, where the analytics session events are probably sent, goes untested.

I want a single private RunFrame that every frame-advancing path goes through. It runs PlayerLoop.RunFrame and then checks Application.IsQuitting. If the game is quitting, it sets a public HasQuit flag, kills the tweens, and DestroyImmediates the active scene's root objects so OnDisable and OnDestroy fire and the scene contexts dispose. Then it destroys the ProjectContext and resets the PlayerLoop. That order matches the player: the quitting frame finishes, the scene goes, then the project. I could instead quit inside the Application.Quit call itself, but that would tear objects down in the middle of a handler, which Unity does not do. Checking after the frame keeps the frame whole. RunFrames stops once HasQuit is set, and RunUntil returns false instead of running more frames, so Time.frameCount stays still after a quit.

There are two edge cases. The console's OnSubmit can throw from a UI handler. Unity's event system logs that and goes on, so I wrap it in a try/catch that calls Debug.LogException rather than letting it break the test. After that the console helper also uses RunFrame, so a quit typed into the console tears down the same way. Shutdown must now forget a quit so the next boot works. That means calling Application.ResetQuit, clearing HasQuit, and resetting AnalyticsService so events from one game don't leak into the next test. Those reset hooks probably need adding or checking in the Application and analytics placeholders.

Tests should check three things. First, after Exit in the menu and one frame, HasQuit is true and MainMenuUI is gone. Second, further RunFrames do not advance Time.frameCount. Third, exiting from the pause menu with analytics accepted sends the session events, such as sessionTime, along with the rest. I'd also confirm that a following boot in the same process starts without the quit state left over.